Upgrade progress leaks between profiles and heroes. A freshly created profile can open the Upgrades screen and buy upgrades with EXP it never earned, or see another profile's stat levels. Different profile/hero pairs end up reading and writing the same saved EXP and stat values, for example profile 0 with hero 1 and profile 1 with hero 0. Each profile and hero combination should keep its own EXP and upgrade levels, both on the upgrade menu and when those upgrades are applied in battle. Otherwise saves from separate players overwrite each other.

In `Ulepszenie` and `AktualizacjaUlepszenia`, every PlayerPrefs key begins with `PlayerPrefs.GetInt("Profil") + PlayerPrefs.GetInt("Postac")`. Both operands are ints, so C# adds them before any string is involved, and only then appends "Stat" + i or "Exp". Profile 0 with hero 1 and profile 1 with hero 0 therefore both resolve to "1Stat…" and "1Exp", and profile 0 with hero 0 is just "0Exp". The cap check, the EXP deduction, the stat write and the labels all read and write these colliding keys.

The smallest fix is to force string concatenation by starting each key expression with an empty string. That turns profile 0 with hero 0 into "00Exp" and keeps the rest of each expression unchanged. I could pull the prefix into a helper, but the same pattern appears in several places across files. Keeping the expression inline keeps every key visibly identical at each site, which matters more here. The separate keys stay unique as long as hero ids stay single digit. The EXP loop in Panel only walks ids 0 to 8, so that probably holds. Multi-digit profile ids with single-digit heroes would still be unambiguous.

Keys have to agree everywhere, or the menu and the battle will disagree. Panel builds the same kind of key in two places, and both need the same string treatment. One is the loop that grants EXP to every hero of a profile, which does `profil + i + "Exp"`. The other is `PoczatkoweUlepszenia`, which does `profil + idBohater + "Stat"`. Saves already written under the old summed keys will no longer be found. Any migration for them is a separate question.

Tests that hard-code "0Exp" and "0Stat" need to move to "00Exp" and "00Stat". One test should pin down the separation directly. After earning EXP on profile 0, create a second profile, open Upgrades, and try to buy MOC. The bonus should stay "0" because the new profile has no EXP of its own. The battle test should still see the bought upgrades reflected in the Panel values.